On the supplier payment page there are two problems. When a supplier is edited in the grid to a name or code that another supplier already has, a warning appears, but the edit is not refused. After a supplier is deleted, the grid stops respecting the current search text and lists every remaining supplier until the page is reopened. Duplicate edits should be rejected outright, and the search filter should stay in force after a deletion.

In the cell-edit-ending handler, when the edited name matches an existing entry in My.Entities.Suppliers.Local, or the edited code matches an existing CodeSup, the code shows Msg.AddSuppliers.NameExists or Msg.A_Sup.CodeExists and then rebinds _Debtors to MyDebtorsCollection. It never cancels the edit event, so the duplicate value can still be committed to the entity. Setting e.Cancel = true in both branches before the message box should make the grid refuse the edit. The rebind can stay as it is. I should still check how the rest of each branch behaves once the edit is cancelled.

In the delete path, after setting supplier.Deleted and calling SaveChanges, the grid is bound directly to a LINQ Where over the Local suppliers. That skips MyDebtorsCollection and its filter, as the existing comment says. Reassigning the grid to that bare query keeps losing the filter. Instead I'll rebuild MyDebtorsCollection from CollectionViewSource.GetDefaultView over the non-deleted suppliers, set Filter to Debtors_Filter again, and bind the grid to it. That way later search refreshes act on the live view, not a stale one. I should probably confirm Debtors_Filter has a signature that fits the view's Filter, and check how the search box refreshes MyDebtorsCollection. Tests should show that a duplicate name or code edit leaves the entity unchanged, and that after a deletion with search text entered, the grid shows only matching, non-deleted suppliers.